The order list page has locals whose names say nothing about what they hold. The deserialized order list is called `Order`, as if it were one order. The button handlers use `kk` and `st` for the clicked button and the order number. A string is declared at the top of the load routine and never used. This makes the code hard to read and easy to misread. I want the page to read clearly, with no change in behaviour.

Right now the load routine opens a `LoaderPage` popup and deserializes the response into a `List<Orderdetails>` called `Order`. It then loops over it to build `items1` as a list of `Orderlist`. The singular, capitalised name reads like a type or a single record, not a collection. `apiResult_str` is set to `string.Empty` and, as far as I can tell, nothing else uses it. In `Modify_clicked` and `Viewdetails_clicked`, `kk` is the sender cast to `Button`. `st` is the `CommandParameter` converted to a string, which is the order number. That value goes to `ModifyOrder` as an int and to `OrderDetails` as a string.

I'll rename to `orders`, `button` and `orderNo`, and delete the dead declaration. This is the same kind of cleanup being done in the order details page, the cart logic and the table selection handler, so the naming stays consistent. I won't add a shared helper for the two click handlers. The cast-and-convert is only two lines, and folding them together would be more than a rename. The risk is a missed reference. Inside the loop the name `orders` must not clash with any type or member, and `detail` stays the same. Neither `orders` nor `orderNo` should shadow an existing field, so I should check the class members for a clash. There is no behaviour to test. A build plus a quick manual check is enough: the list still fills in, Modify still opens `ModifyOrder` with the right number, and View details still shows the popup.